In the math namespace class, the public methods StartRecord, StopRecord, StartRecordRaw, StopRecordRaw, StartIntegrate and StopIntegrate have empty bodies. Callers expect them to tell interested parties that recording, raw recording or integration has started or stopped. For raw recording, listeners also need the start and length that were passed in.

Right now each of these six methods does nothing, so anything that subscribes to the class's recording or integration notifications never hears about the transitions. The class already has matching events, StartRecordEvent, StopRecordEvent, StartRecordRawEvent, StopRecordRawEvent, StartIntegrateEvent and StopIntegrateEvent, and a StartRecordRawArgs type with Start and Length. What is missing is raising them. I'll keep the methods as thin forwarders rather than putting recording logic here, so the subscriber decides what to do.

Each method null-checks its event before invoking it, so a call with no subscribers stays harmless. Only StartRecordRaw passes a populated args object, built from its start and length parameters; the others pass null. Handlers that read the args would probably need a look so none of them dereference null for those events. A test should subscribe to each event and confirm it fires once per call, that raw start carries the exact start and length, and that calling with no subscriber throws nothing.